In the looping list, FirstInitItemFinish only fires once enough entries have come in through asynchronous creation. When entries are instead filled from the existing child or reused, the event fires late or never. Callers wait on it, so it needs to fire whenever the first batch of entries is filled, however each one was obtained.

Right now m_targetCount is set to the smaller of datacount and loopcount, and m_currentCount is reset to zero. The comment above them says the event counts only entries created asynchronously. The two branches further down fill a slot without loading anything: one in the loop and one for a single slot. Each calls UpItem with the wrapped data index and then asyncHandle.Finish(), and neither touches m_currentCount. So if some or all slots come from the existing child or a reused item, the count probably never reaches m_targetCount and FirstInitItemFinish stays silent.

In both of those branches I'll increment m_currentCount after UpItem and fire FirstInitItemFinish when it equals m_targetCount. I'll put this before asyncHandle.Finish(), which I assume matches how the async path counts. That needs checking, as does whether any other path fills a slot. Using equality rather than greater-or-equal keeps the event to a single firing. I'll update the comment as well. A test should pin down that a list with only reused or existing items fires the event exactly once, and that a mix of loaded and reused items also fires exactly once.